Across the desktop client, many code files in namespaces such as TelleZo.Editors.Entitats carry using directives for namespaces they no longer reference. This adds noise, creates needless dependencies on other projects, and hides which modules a file really relies on. Each file should keep only the imports it actually uses.

This file imports CoreControls, TelleZo.DesktopModules.Clients, TelleZo.DesktopModules.Comercials, Sys.CoreGestor, Sys.CoreGestor.BLL, Sys.CoreGestor.BLL.Entitats, Sys.CoreGestor.BLL.StoredFiles and Sys.Standard. As far as I can tell, nothing in the body resolves a type through any of them. The only StoredFiles type it needs comes in through the alias StoredFile = Sys.CoreGestor.BLL.StoredFiles.StoredFile, so that alias stays. The Colors BLL/DAL, Entitats DAL, StoredFiles DAL and Telerik imports also stay. I am dropping the unused directives rather than suppressing the IDE warnings, because the aim is to make the real dependencies visible.

The main risk is extension methods. A using directive with no type reference can still bring extension methods into scope, such as ones from Sys.Standard or Sys.CoreGestor. Removing it would then break compilation. I need to rebuild after each file and restore any directive whose removal fails the build. The same sweep applies to the sibling editors and windows in other files. The check that matters is a clean build of the whole solution with no new errors.